When the fee window is opened with OtvorPoplatok, the documents panel does not switch to the current payer's documents the way it does for the Odpady006 (Poplatky) item. It can keep showing another payer's documents. Opening a payer's fees in either way should show that payer's documents. The test should check both ways of opening.

OtvorPoplatok builds the SQL for the fee window of G_FORMAT[0], opens a PrehladOkno and shows it. Nothing in it refreshes the documents panel, so the panel keeps whatever payer it last showed. The Poplatky items do update it for the current payer. The fix belongs in OtvorPoplatok itself. Before the window opens, it should call AktualizujDoklady with the current payer's rodcis from oEvidOkno, the same refresh the menu path relies on. There is one edge case: with CheckBox2 set, the overall view lists all payers' rows, so there is no single payer to show, and I skip the refresh there. The doc comment should say what the panel now shows.

The existing test loops over payers 1531 and 1532 and checks the panel caption plus the document texts after calling Odpady006. I want to wrap that in an outer loop over the two menu commands, Odpady006 and OtvorPoplatok, with the same expected results for each. The test then shows that both ways of opening leave the panel on the right payer's documents, and that switching payers between calls refreshes it.